The catalog code uses names that don't say what they mean. A validation issue marks whether it stops a product from being published with a flag about "holding back", which reads like a delay rather than a block. The product kinds are called "standard" and "variable parent", while the WooCommerce side we publish to speaks of simple and variable products. Please rename these so the blocking flag plainly says it blocks publishing and the product kinds use the same words as the store. Behaviour must not change: every check keeps the same code, message and severity.

Right now `CatalogGroupValidator` builds a list of `CatalogValidationIssue` values for a grouped product. Each one has a code such as "missing-name", "invalid-gender", "missing-family", "duplicate-sku", "duplicate-color-size", "missing-variation-axis", "conflicting-brand" or "conflicting-name", a Portuguese message, and a `RequiresHoldBack` flag passed as a named argument. The class summary explains the flag: true blocks publishing, false is a warning. Only the missing or partial web-name case is raised with false. The two variation checks, duplicate colour/size and missing axis, run only when `parent.Kind == CatalogProductKind.VariableParent`.

The naming is the problem, not the logic. "Hold back" makes a reader stop and translate it into "blocks publishing", and the summary comment has to do that translation for them. The enum names "Standard" and "VariableParent" don't match the simple/variable vocabulary of the WooCommerce side we publish to. So I rename the flag to `IsBlocking` and the enum members to `Simple` and `Variable`, so the code reads the way the domain is discussed.

I do a straight rename everywhere. I considered keeping the old names as aliases or adding the new ones alongside them, but that leaves two vocabularies for the same idea, and readers would wonder whether they differ. Every named argument in the validator switches to `IsBlocking:` with the same true/false value it had before, so severity is unchanged. The doc summary is reworded to name the new flag. The variation-check condition compares against `CatalogProductKind.Variable`.

Other files have to follow. `V1CatalogMigrationService` skips every parent that is not `Standard` or has a variant count other than one. That becomes a check against `Simple`, with the same meaning. Anything that reads the issue flag to decide whether to publish, or to split warnings from errors, needs the new property name, and the compiler will flag those places. The part the compiler won't catch is persistence and transport. If the issue record is serialized to an API or UI payload, the property name changes on the wire. If `CatalogProductKind` is stored or sent as a string, for example in a database column, JSON state or logs, the stored values "Standard" and "VariableParent" would no longer parse. Those spots still need a look, and they may need a mapping or a migration of stored values.

Edge cases come down to keeping the mapping exact. `VariableParent` has to map to `Variable` and nothing else. If another kind exists that I'm not thinking of, the variation checks must still apply only to variable products. The SKU duplicate check runs whatever the kind and stays as it is. A single variant with no colour and no size should still pass without a missing-axis issue.

Tests should pin the behaviour that must not move. A product with no name gives "missing-name" as blocking. An empty web name gives the web-name issue as non-blocking. A `Variable` product with two variants sharing colour and size gives a blocking "duplicate-color-size". The same variants under `Simple` give no variation issues. For the migration service, a `Simple` parent with exactly one variant is linked, while for a `Variable` parent or a `Simple` parent with several variants, each variant that has an old mapping is counted as seen and skipped. If serialized forms are adjusted, a round-trip test on the stored kind values would catch a mismatch.